Invitable Facebook friends never get their avatars. Each one carries an image address, but the avatar request treats that address as a Graph API query instead of fetching the picture it points to, so the invite list keeps showing placeholders. A failed request also never reports back to its caller. Invitable friends' pictures should load from their image address, and a failure should be passed back rather than dropped silently.

Right now GetAvatar(cFBInvitableFriends) hands m_ImageUrl to LoadPictureAPI, and GetInvitableFriendAvatarCallback does the same when it gets a null texture and retries. That address is already a direct picture location, so routing it through the API path is the wrong kind of request. Player avatars already go through LoadPictureURL, which starts LoadPictureEnumerator as a coroutine. I'll add a LoadPictureURL overload that takes the invitable friend and a LoadInvitableFriendPictureCallback, and point both call sites at it. I'd rather reuse that path than add another fetch path. The enumerator call with those argument types probably needs an overload that still needs a look. It should fill in m_Avatar and set m_AvatarDirty through the callback.

In the invitable-friend API result handler, the error branch only logs, so the caller never hears back. I'll also call callback(null, invitableFriend) there. One thing to watch is that the callback re-requests whenever the texture is null, so an address that keeps failing would keep retrying. That retry loop deserves a look. A test should write a small PNG to disk, build an invitable friend with its file URI, call GetAvatar, wait, and check that the avatar's width matches the image and that m_AvatarDirty is set.